In the test match scene, the hero summon's tooltip lacks the text resources component the real tooltip object carries. Showing the tooltip during a match test probably fails or shows no text. The tooltip object should carry that component so tests exercise the shipped behaviour.

The summon wiring in MatchScene builds the summon's text nodes and locator slots. It then wires a UI_Trial_Tooltip onto the "toolTip" object taken from the summon. Nothing else is put on that object. The tooltip code probably looks up a Text_Resrouces component on its own object (the name's spelling is unclear but it is the type in use), and it would find nothing there. BootScene already adds the same component to the LoadingCanvas prefab for this reason.

SceneWiring.Wire hands back the component it wired. I can chain onto that, go to its gameObject and add Text_Resrouces in the same statement, so the tooltip and its resources sit on one object as they would in the scene. Other tooltips or trial menus built elsewhere may need the same component, and that still needs a look. A test should open the summon tooltip during a match and check that its text fills in without errors.